When a feature goo is saved into a Grasshopper definition, only its reference ID and transform are kept. The feature itself is lost, so reopening a definition does not bring it back. The feature should survive a save and reopen. Older saved definitions should still open.

Write currently stores the reference and the XForm double array, and nothing else. Read rebuilds the transform and then assigns m_value = feature. The existing comment admits that this is just whatever feature the instance already held. So a round trip through an archive only works by accident on the same instance. A freshly deserialized goo comes back without its real feature. The simplest fix is to serialize the feature as a byte array under a "Feature" key, using the General byte conversion helpers in Soltavex.Ape.CommonUtils. I would rather do that than flatten each ApeFeature subtype's fields into separate archive entries by hand, which would need per-type code. I still need to check that those helpers handle ApeFeature's concrete subclasses, such as ClearanceHole, polymorphically.

Definitions saved before this change have no "Feature" item. Read must check reader.ItemExists first and otherwise keep the current fallback, and the comment needs rewording to match. The archive test should push a ClearanceHole through ThroughArchive. It should assert that the ReferenceID survives, that the value comes back as a ClearanceHole, and that its Diameter of 5 is intact.